The trafficTypes list on the deprecated favorite-info V2 request is not reliably checked against TrafficTypeEnum. Validation runs against the list as a whole, so a request can carry a numeric value outside the enum and still pass. Each entry in the list should be checked, and a request holding any undefined traffic type should be rejected with a validation error on TrafficTypes.

Today TrafficTypes, an IList<TrafficTypeEnum>, carries [EnumDataType(typeof(TrafficTypeEnum))]. Its own doc comment admits that per-item checking depends on how the validator treats collections. The attribute is written for a single enum value, not a list, so I can't count on it to look at each element. An out-of-range integer sent in the JSON array can probably bind as a TrafficTypeEnum and go through. Rather than keep relying on the attribute against the collection, I'll drop it. The class will implement IValidatableObject, and Validate will walk the list, running an EnumDataTypeAttribute built for TrafficTypeEnum against each item. That reuses the framework's own rule for what counts as a defined value, so I don't have to hand-roll Enum.IsDefined logic. I implement the interface explicitly so nothing new shows up on the public DTO surface.

On edge cases: a null list yields nothing, and the constructor already sets an empty list. I report only the first bad entry as one error on TrafficTypes and then stop, so there are no duplicate messages. I'll update the doc comment to match. Tests should cover three cases: a list of valid values passes, a list with one undefined value gives a single error keyed to TrafficTypes, and a null or empty list passes.